Rotating a dimension by a full turn, or by anything just short of one, moves it to another side. A dimension laid out Above and rotated by 360 degrees ends up on the Right, and its text location is swapped as well. The other three starting layouts also jump to another side for these angles. A turn that is close to 0 or 360 degrees should leave the dimension's layout and text position as they are, just as a small positive angle already does. Rotating a whole drawing round should not scatter its dimensions to the wrong sides.

The layout update after a rotation picks a new side by angle band. For the Above layout, an angle above 45 and up to 135 makes it Left. The next band makes it Below, with the text location swapped between Left and Right. Anything above 225 and up to 360 makes it Right, again with the text location swapped. Angles of 0 to 45 fall through and change nothing. The three branches for the other starting layouts use the same bands, and each has its own final band running from 225 to 360, which sends them to Left, Above and Below.

That last band is too wide. An angle from 315 to 360 is within 45 degrees of a full turn, so it belongs with the "no change" band, in the same way that 0 to 45 does. Because the band reaches all the way to 360, a full rotation counts as a quarter turn the other way. The test in the collection tests rotates a Dimensions holding one Above dimension by 360 and expects it to stay Above. Today it would come back as Right.

The simplest fix is to close each final band at 315 instead of 360 in all four branches. Angles past 315 then fall through every test, as angles of 45 or less already do. I could add a separate band for 315 to 360 that sets the layout back to itself, but that is more code and says the same thing as leaving it alone. Closing the band keeps the four branches parallel and avoids writing any new assignments. The comment on the Above branch also has to change. It should list 315 to 360 next to 0 to 45 as leaving Layout unchanged. Its examples of 90 and 180 are still correct.

Now the boundaries. Exactly 315 still matches the closed upper end of the 225 band and is still a three-quarter turn. Anything above 315, up to and including 360, is left alone. For the Above layout this also means the text location is not swapped, because the swap only happens inside the matching band. The description for negative angles and angles above 360 stays as it is, since neither kind ever matched a band.

The test should pin down that a 360-degree rotation keeps an Above dimension Above, which the collection test now checks. It would also be worth checking a value just past 315 for each starting layout, plus exactly 315 to confirm that the three-quarter mapping still holds there. The Rotate path on the dimension collection probably passes the angle straight to this logic, but that still needs a look.